Opening a case folder, an output folder or a freshly created PEC message from the app only works on Windows, because it always launches Explorer. On other platforms nothing useful opens. These buttons should open the folder or file with the system's own handler on every platform. When a specific file was just produced, they should show that file within its folder, and Windows should keep selecting it.

Right now NotificationForm starts a process in three places. Each call builds a ProcessStartInfo from Texts.dd() and wraps the path in Texts.DuplicateFolderPrefix() (or Texts.EV() on the front for the last PEC message) with UseShellExecute on. The same hand-built launch is repeated in MainForm, FilingForm3, DocumentsForm and the calendar sync code, sometimes with Texts.ExplorerExe() or a literal "explorer.exe". Because each site builds its own command for Explorer, none of them can work where Explorer doesn't exist. Patching every site with its own platform check would spread the duplication further. So I'm adding one small ShellOpen.Open(path, select) helper. On Win32NT it runs explorer.exe with a quoted path, adding /select, when select is true. Everywhere else it runs xdg-open without shell execute. xdg-open cannot select a file, so for select it opens Path.GetDirectoryName(path) instead.

In this form the folder openers become Open(cartella). The message opener becomes Open(destinatari.Last().MessaggioFile, select: true). That keeps the file highlighted on Windows, which is probably what the EV prefix was there for. The DocumentsForm call that passed the last saved file to Explorer now uses select: true, so on both platforms it shows the containing folder rather than opening the file. The other call sites move over too. A test should pin the argument strings for each platform and the select case, and check that a path containing spaces stays quoted.